The configuration code no longer builds against the older framework and language version we also need to support. It relies on newer APIs and syntax, and on argument names that don't match the configuration reader. It should compile there and behave exactly as it does today.

The automation test mode lookup calls `TryReadValue` with the named arguments `name:` and `converter:`. The reader's parameters are probably called `key` and `valueConverter`, which would make this call fail to compile. I'll match those names and check the signature to confirm. Nothing else about the call changes, and an unreadable section still falls back to `AutomationTestModeConfiguration.Disabled`.

The list parsing uses a collection expression `[',']` together with `StringSplitOptions.TrimEntries`. Neither is available on the older target. I'll split on the comma, trim each entry and drop empty ones with LINQ. That keeps the documented result, where " a, ,b " gives ["a", "b"]. I need to make sure `System.Linq` is imported in this file. A test should pin down that example, including a whitespace-only entry, and the empty result for a missing key. The same compatibility pass covers `double.IsFinite` and generic `Enum.IsDefined` elsewhere.